Reading the company theme package and its feed is meant to be fail-soft: junk input should count as "no theme" and give back null. Today both readers throw instead in some common cases. A download that is cut off mid-file throws. So does an HTML error page returned in place of the feed, for example a 502. A feed that gives "size" as text, or a package whose "schema" is a string, also throws. One broken or odd server response should never surface as an exception. Every such case should return null, just as other bad values already do.

Right now `Parse` and `ParseFeed` both call `JsonDocument.Parse(json)` directly. Any text that is not valid JSON therefore throws a `JsonException` out of the reader. That covers a truncated pack like `{"schema":1,"colors":{"prim` and an HTML error body. The doc comment on `Parse` already promises null for a broken package, so the code does not keep its own contract. A second path exists even with valid JSON. `Int` and the `size` lookup call `TryGetInt32`/`TryGetInt64` on whatever element sits under the name. Those methods throw when the element is not a number, so `"schema":"1"` or `"size":"10"` raises an exception instead of falling back.

For the parse failure I want one small private helper that parses and returns null on `JsonException`. Both readers then use `doc?.RootElement ?? default`. A default `JsonElement` has `ValueKind` Undefined, so the `ValueKind != Object` checks that already exist turn it into null with no extra branch. `using var` on a null document is fine. I am not wrapping the whole method in a try/catch. That would hide real bugs in the later logic and would not make clear which failures are expected. I also catch only `JsonException`, not every exception.

For the type mismatch, the cleanest fix is to check `ValueKind == JsonValueKind.Number` before the `TryGet` call. I do this in `Int` and on the inline `size` read, the same way `Str` already checks for String. Then `"schema":"1"` yields the fallback 0, which fails the schema-1 check and returns null. `"size":"10"` yields 0, which fails the `size <= 0` guard. Colour parsing already seems to skip non-string values such as `"num":5`, but it probably deserves a quick look to confirm it has no `TryGet` call without a type check.

The tests should pin down four cases, each asserting null rather than an exception. For `Parse`, a cut-off package and a schema given as a string. For `ParseFeed`, an HTML 502 body and an otherwise valid feed whose `size` is the string "10". The existing valid-input assertions stay as they are, to show the normal path still works.